Two comments in the PCL text layout code say that Top alignment and the Middle block height use "ConnectVector", but the code beside them uses the font's ScaledAscent. The comments should name the value the code actually uses, so readers are not misled when they debug vertical text placement.

The summary on AlignText says Top moves the point down by the full ConnectVector and Middle by half of it. The comment in the Middle-aligned layout branch also says the block height counts one ConnectVector for the first line. The line right below that second comment computes height from appearance.Font.ScaledAscent plus (lines.Count - 1) times (lh + layout.LineSpacingAdjustment). So the text names a quantity the code does not use there. I still need to open AlignText's body to confirm it also uses ScaledAscent, which seems likely.

This is documentation only. I am replacing the stale name with ScaledAscent in both places and leaving the rest of each sentence as it is: half for Middle, centring in the layout height, and the note about a negative start value. Code and behaviour stay unchanged, so no test is needed. I should search the other files for leftover ConnectVector mentions in comments.